The HTTP form service used by connected clients does not cover a large part of the form domain interface, so those operations cannot be used in connected mode. They include:
- form lists for an asset (all, completed, in progress, passed, failed)
- the tenant-wide list and the query-string list
- the task feed
- expression-based search and projection
- the mass actions: change order and customer PO, remove by ids, scrap assets, blackout workflows
- workflow form updates and creating a workflow's next form
- PDF attachment export

Connected clients should be able to do all of these over HTTP, with the same results as local mode.

The HTTP form service already handles single forms and completed work. For example, it has a method that ends in `result.ToForm()`. GetCompletedWork reads from the `/tenant/{tenantId}/form/asset/{assetId}` route family. There is also an `InstrumentConnectedClientUsage` helper that records the tenant, the feature name and the elapsed seconds for connected-client calls. Many members of the form domain interface have no HTTP counterpart here. A connected client therefore cannot list the forms of an asset by state, run mass actions, or drive workflows through this service. The local `FormDomainService` does all of this against the database, so the two modes are out of step.

The five asset-scoped listings differ only in the route suffix: none, `/completed`, `/inProgress`, `/passed` and `/failed`. I will route them through one private helper, `GetFormsOfAsset`, which takes the suffix. It builds the path, reads a `FormOutputMessage[]` and maps each entry with `ToForm`. The tenant-wide list and the `byQueryString` list follow the same read-and-map shape. `GetTaskFeed` has no message type, so it deserializes `TaskFeed` directly. The query parameter keeps the `resolveDependecies` spelling, because that is presumably the name the server binds. Its boolean is interpolated as "True"/"False", which the server probably parses without trouble, but that is worth checking.

Search and Project that take a LINQ expression are the awkward case, because an expression cannot be sent over HTTP. I could try to translate the expression into search criteria, but that is brittle. Instead I will compile the expression, call the existing criteria-based overload with `SearchCriteria<Form>.CreateNew()` (empty criteria, and `recursive` passed through), and filter on the client. This fetches every form the criteria return, which can be costly for large tenants. It also casts each result to `Form` or `FormProjection`, so it relies on `ToForm` and the projection mapping returning those concrete types. I should confirm that.

The mass actions use PUT or POST.
- `ChangeOrderAndCustPO` sends a `ChangeOrderAndCustPOInputMessage` and maps back the returned forms.
- `RemoveByIds` sends the id array.
- `ScrapAssets` sends the whole asset models, because the server needs their ids and schedules.
- These three record usage as "Change Order and Cust PO", "Delete Forms" and "Scrap Assets".
- `UpdateWorkflowForms` sends the whole workflow.
- `CreateWorkflowNextForm` posts a possibly null asset, and the server then reads the workflow's asset itself. It uses `result?.ToForm()` in case nothing comes back.
- For the asset arrays, `assets?.Cast<Asset>()` keeps a null argument null. However, it throws if some `IAsset` is not an `Asset`, which is acceptable only while `Asset` is the sole implementation.
- `ExportPDFAttachments` has no tenant in its signature. It posts to an untenanted `/form/exportPDFAttachments` path and uses the raw Post overload that returns bytes.

Elsewhere, the server must expose each of these routes with matching verbs. The `ChangeOrderAndCustPOInputMessage` type must exist in the messages assembly. The asset-template and attachment-label HTTP services are being filled in along the same lines, so their conventions should stay consistent with this one.

Tests should use a fake `_httpRepository` and pin down:
- the exact path and verb for each method, including each suffix and the query string
- that a null asset and null asset arrays pass through as null
- that the expression overloads apply the predicate to the fetched forms
- that the instrumented calls report the expected feature names
- that the PDF export returns the bytes unchanged